Across the framing extensions code, many source files import namespaces they never use. Some of these imports reach into other modules, such as the dimensioning module, CommonControls, the repository layer and workshop drawings. This creates false cross-module dependencies, adds noise for readers, and makes moving or restructuring namespaces harder than it needs to be. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file, which uses split strategies, intersections and part configuration view models, carries a number of using directives that look unused. They include CommonControls.Classes, Extentions.Collector, the FramingDimensioning GrouperData namespaces, the DirectSplitPart and FramingExtensions4D GrouperData namespaces, the PostSplit.MarkPart split namespace and Repository.Mark. I plan to drop them. Geometry, DataClasses, Opening, Intersect, the NRound, OtherElements and SmartWalls strategies, the PartConfiguration model and VM namespaces, and Utilities stay in place.

I'm doing this as a sweep across many files rather than file by file, because some namespaces are also being moved at the same time. For example, PartSplitter appears to move from Strategies up to Split, so a static import elsewhere has to follow it. Where an import turns out to be needed, the right fix is to swap it for the correct namespace, not to keep a stale one. The main risk with removing usings is extension methods. A namespace can look unused but still supply an extension method or a type that is only resolved through it. Only the compiler can settle that, so the check is a clean build of the whole solution with no new errors or ambiguities. There is no runtime behaviour to test, so the build is the test.